The event providers look up their COM connection points with interface IDs written out as raw byte arrays. Nobody can tell which event interface each one means, and they can drift from the interop definitions. Each lookup should clearly track its event interface.

Right now Init() builds a Guid from a sixteen-byte literal, calls FindConnectionPoint into a local cp, and then casts cp back to the ComTypes IConnectionPoint it already is. I can't verify by eye that those bytes match _ISelrafenDeviceEvents. If the interop interface's GUID ever changes, this lookup silently asks for something else. Reading the IID from typeof(_ISelrafenDeviceEvents).GUID ties the lookup to the declared interface. Writing the literal in string form instead would still be a copy that can drift. The local and the redundant cast also go, and the result goes straight into m_ConnectionPoint. That only compiles if the field is declared as the ComTypes IConnectionPoint, which the old cast suggests but I still need to confirm.

The sibling providers (system, pipeline, device finder, browser, serial bridge manager, parameter) share the same pattern and get the same treatment. A test should check that each provider's Init, run against the real control, gets back a non-null connection point for its matching event interface.